The coin-amount input fields in the MinJu event panel (the XiaZhuA and XiaZhuB wager boxes) throw an exception when the text cannot be parsed as an int. This happens with a lone minus sign typed partway through a negative number, and with a number too large for int. The handlers should never crash on such text. Text that starts with "-" should be treated as negative. Anything else unparseable should be treated as above the maximum and clamped down, so the existing clamping to 0 or to the cap still applies.

Both handlers check for non-empty text and then call int.Parse on the InputField text up to three times, once for the >= 0 check, once for the upper bound, and once for the assignment. The upper bound is CoinsMax for XiaZhuA and FormulaData.CoinsJieNumMax(MemberIndex_Zhuang) for XiaZhuB. int.Parse throws FormatException on "-" and OverflowException on digit strings past int's range. Because these handlers run as the user types, an intermediate "-" or a long string of digits is enough to break them.

I read the text once into a local and use int.TryParse. When parsing fails, I map the text to a sentinel that keeps the current branching: -1 if it starts with "-", otherwise int.MaxValue. A huge negative number or a lone "-" then falls into the existing negative branch. Anything else, realistically a huge positive number, falls into the over-the-cap branch and gets clamped to the max. I prefer this to returning early or resetting to 0 on failure, because the clamping logic and its field rewrite stay exactly as they are. Parsing once also reduces the repeated Find/GetComponent calls. The same pattern belongs in the other coin-input panels for consistency, since they share the same failing code.

Tests should cover "-" producing the negative-branch result, a 20-digit number clamping to the cap, a 20-digit negative number going to the negative branch, an in-range value being assigned as is, and empty text remaining untouched.